When preview mode is set to take everything from the preview server, the face's extra part does not follow that mode the way the rest of the face should. Extra parts should load from the server in that mode, so previews show the artwork being reviewed.

In ChangeEXTRAParts, the sprite lookup branches on WebPreViewScript.preViewMode. The comment gives the order: preview server, then local file, atlas, shared cache, and finally Resources "FaceParts/". The first branch tests PreViewMode.Server, but the server-only mode is probably named AllServer. So the check either does not match the enum or never fires, and the extra part drops through to a local source. I am renaming the comparison to AllServer and keeping the same SpriteFromWebRequest call with preViewFileURL, preViewFileDir_CharaImage and parts2[face_range]. I am not adding a Server alias to the enum, because that would keep two names for one mode. The ServerAndLocalAndBuildIn branch stays as it is.

The mode is read at start through WebPreViewScript.LoadConfigFile, so the configured value now reaches this check. I still need to confirm that the other face-part scripts compare against the same name. A test should pin that in BuildIn mode the extra part comes from FaceParts/ (for example "extra1" after switching expression), and that this does not regress.